Saved games carry no preview image. The save menu has to parse the whole player part just to show a file's difficulty, and it always shows a blank picture. Each save slot should show its play time, difficulty and a small screenshot, read quickly from the start of the file, and the saved file should still load back the same player data. Loading should also put the player back at the last place they actually stood when a save was made, not where they died. The menus also need to know what kind of save was made last.

Right now `InternalSave` writes the file header, then the player, world, boss and prefs parts as JSON strings. The first part, `player`, is chained from `NextPart(null, ...)`. `PeekHeader` reads the header, takes `playTime` from it, and gets the difficulty by fully loading the player JSON with `PlayerSave.Load`. Its texture is a fresh 256×144 one that is only `Apply`'d, so every slot looks blank. The save coroutine has no idea where the player stood or whether they were dead, so a save made at the moment of death stores that spot.

For the preview I want a fixed-size block right after the header. It holds the difficulty as an int, a format marker, the play time as a double, then 256×144×4 raw ARGB32 bytes. I describe it in the header as `screenShot`, with `ScreenshotVersion`, an index of 4 + 4 + 8 (past the three leading fields) and a length of 256×144×4. I chain `player` from it, so the part offsets keep being counted from the end of the header. In `InternalSave` I grab the pixels with `ReadPixels` from whatever target is active, take the raw data, and write it before the JSON parts. The peek can then read two ints and a double, seek to the header's end plus `screenShot.index`, and load the raw bytes. It never parses the player part.

The marker exists so the peek can tell layouts apart. I write 1 (double play time). I keep a branch for 0, a single-precision play time, and one for 2, no play time, where the code reads the picture from the current position without seeking. Anything else logs and falls back to zero. The full load must now skip the block, so after `FromInputStream` it seeks forward by `header.player.index` from the current position. That only holds if the player index is relative to the header's end, which is how `NextPart` probably counts; I should confirm it there.

For location I give player and prefs data a small location helper, both linked to the player data on creation, and the player's linked again on new game. Each save records the player's location type, name, position and rotation as the last unlock position. One exception is when the player is `Dead` and `SceneHelper` reports the player both invisible and dead. Then I switch the option to `SaveWithoutPlayerAction`, and the helper leaves the old spot alone. That check is wrapped in a try/catch because those singletons may be missing at odd times. When the save does not use the current position, the save location is reset to that last spot. The file-name branch keeps the same result, but I reorder it so a plain manual save and an override (quick) save each tell prefs which kind was made. Autosaves report their kind too.

After writing, if data was produced, `SaveFileMenu.OnGameSaved()` takes the preview, and prefs updates its replay reference to the file name. `audioAndVisual.Before()` runs first, guarded like the other steps so a failure ends with `_saveResult` false. Two smaller fixes come with this. A loaded boss part replaces the live boss data only when its `BossFlag` is non-zero. Clearing the extra boss data now calls `ResetValue()` instead of nulling it, so holders of that reference keep a valid object.

The test should save into a slot (File_3) with a red render texture active. It should assert that the file exists under the slot folder and that the menu lists File_3 with `FormatTimeInScreen(PlayTime)`. It should also check the listed preview carries the red pixels and that the file loads back the changed player value. The test setup needs a save menu and a `Main` object in the world, and must clean the slot folder between tests.